Animation rigs can only be loaded from a file through the resource manager. The new glTF importer builds rigs in the engine itself, and it needs a way to hand such a rig to the rest of the system as an ordinary rig resource. That resource must know its joint count and its named time slices, so that mixers can find animations by name.

The rig resource stores the engine's rig handle in `rig`, plus `nJoints`, `nSlices` and a `sliceDefs` array. `IsAlive` is true while `rig` is non-zero. Right now the resource seems to get filled only by file loading. The glTF import path makes a rig blob in memory and gets back a small description buffer, so I want a constructor that takes the manager, the blob pointer and size, and the description pointer and size. It passes null to the base and parses the description. I parse in managed code with a `BinaryReader` over a copied byte array rather than mapping the buffer with a fixed struct. The slice names have variable length, so a struct can't describe the layout. The layout is: a uint32 joint count, a uint32 slice count, then for each slice its min and max time as floats, an int32 character count, and that many UTF-16 characters, read with `Encoding.Unicode`.

For edge cases, a zero blob, a zero data pointer, or a data size under 8 bytes leaves an empty `sliceDefs` array, so callers never see null. `rig` still takes the blob, and `IsAlive` follows it. The new `Name` field on `sAnimRigSlice` needs to exist, and the mixer code that casts `GetResource` to `VResAnimationRig` should still work. A test should build a description buffer with two named slices and check the joint count, the slice times and the names. It should also check that a buffer too short for the counts gives no slices.